When a screen such as frmSK0209 handles F12 by calling Focus() on the function-key panel, the field being edited should be left and its exit check should run before the slip is saved. Under Mono this does not happen: the active control stays the same, so a bad value can be saved unchecked.

The panel today only moves focus among its own buttons, for example by calling Focus() on mbtnKey. Focus() on the panel itself works on .NET, but Mono does not change the form's ActiveControl when focus lands on the UserControl itself. That means the text box never goes through Leave or Validating, and its exit check never runs. I'll override OnGotFocus. After the base call, if there is a form and its ActiveControl is not the panel or one of its children, I set frm.ActiveControl = Me. That makes the normal leave and validation run. If validation cancels and the field keeps the active spot, I call Focus() on that control so the real keyboard focus goes back to it instead of staying on the panel. The Contains guard stops this from running again when a child button is already active.

The test should put a box on a form and type a bad value, "0". Calling fp.Focus() must then set NnsErrValue, and the box must stay the ActiveControl. With a good value, "1", the panel should become the ActiveControl.